Database connections made through an SSH tunnel have no end-to-end test. The provider tests cover direct connections and refusals, but nothing shows that a provider can reach its server through an SSH jump host, list the databases there, and remember that host's key. A later change could break tunnelled connections or stop the host key being pinned without any test failing. I want a test, run against the sshd and database servers that tests/run.sh starts, that fails whenever either of these stops working.

Today the provider tests check direct connections and a refusal whose message carries a reason. They never set UseSshTunnel on a ConnectionDto. The tunnel path involves several steps: opening the SSH session, forwarding to the database host and port, and consulting KnownHosts.Current to accept and remember the server's key. None of these runs in a test. tests/run.sh already starts an sshd and the database servers and exposes them as MIRITO_TEST_SFTP and MIRITO_TEST_POSTGRES, so an integration test can use them directly.

I'm putting this in its own SshTunnelTests class and adding it to KnownHostsCollection. It replaces the process-wide KnownHosts.Current with a fresh instance backed by MemoryKnownHostStore. The collection stops it running in parallel with other tests that touch that static, and Dispose restores the previous value. If either environment variable is missing, the test fails loudly with a hint to run tests/run.sh, because a silent skip would hide the gap. I parse both URIs for host and port. The database server address is the one the tunnel forwards to, and the SSH credentials are the sftp account's.

The test should pin down two things. First, TestConnectionAsync through PostgreSQL returns databases that include "postgres", which proves traffic really flows over the tunnel. Second, the key was recorded. For that I look up the endpoint with SshTunnel.IdentityEndpoint(connection), the same key the tunnel probably stores under, and check that a different fingerprint for that endpoint is now not accepted. A store that recorded nothing would probably accept any key on first use, so this assertion separates pinning from plain trust-on-first-use without memory.